The marketing campaign data layer can only read a campaign's key, name and audit status. Nothing lets a campaign be created, edited, listed, deleted or moved through its lifecycle. The campaign pages, the list driven by saved custom queries, and the audit flow all need to work with the whole record: status, type, target, goal, description, dates, expected and real charges and opportunities, department, creator, and the principals and participants. Campaigns whose end date has passed should also be marked complete automatically, and campaigns whose audit was rejected must be findable.

Today `GetModel` selects only MKT_KEY, MKT_NAME and MKT_AUDIT_STATUS from MARKETING and fills just those three properties. The entity is being widened with nullable status, type, dates, charges, opportunities and department, plus principal and participant lists, so the read has to return the full row. I'll select every column and map each nullable one explicitly. A DBNull check becomes null, and anything else goes through Convert. That keeps "not set" distinct from 0, which Method.FixToInt would blur. MKT_CHARGE_DEPT still goes through FixToInt once it is non-null, so it does not go through Convert like the other ints.

For writing, I'd rather have one `Save(model, isNew)` than separate insert and update methods, because both need the same parameter set and the same handling of the people lists. On insert, @BY fills both the creator and the last maintainer, and both timestamps come from GETDATE(). On update only the maintainer and its timestamp change, and MKT_KEY stays fixed in the WHERE clause. Principals and participants live in MULTI_SELECT under class N'MARKETING', with select type 0 for principals and 1 for participants. The entity comments say null means "don't touch". So the helper returns early on a null list, but an empty list deletes every row of that type. The row update and both list rewrites must succeed or fail together. That means opening the connection, beginning a transaction, and passing it to every ExecuteNonqueryWithParam call. On any exception I roll back and return false, and the finally block always closes the connection.

For listing, the existing "Pagination" stored procedure is the obvious path. The query joins CODE_DESCR on CDE_INT_TYP_CD N'MKT_STATUS_CD' to get a readable status. CDE_CODE is compared against MKT_STATUS_CD cast to nvarchar. A correlated TOP 1 subquery supplies a single principal name for the grid. The caller's joinTable and strWhere are appended the way other modules do it, and with no sort given the order defaults to newest creation date first. The BL builds strWhere from custom-query columns 1901 and 1902, escaping quotes there.

Lifecycle support is small. `UpdateStatus` and `UpdateAuditStatus` change one column and bump MKT_LST_MAINT_DT. `AutoEnd` moves campaigns in status 1 or 5 to 6 once MKT_END_DATE is before today; it passes DateTime.Today, so a campaign ending today stays open. A NULL end date never matches, so undated campaigns are left alone. `GetMarketActivities` returns campaigns still in audit status 2 whose AUDIT row for relation type 6 has AU_STAT_CD 3. A caller can then flip them to rejected.

`Delete` removes the MULTI_SELECT rows, the MARKETING_EMP_REL rows and the MARKETING row in one batch. Audit rows are not removed there; the flow DAO's DeleteAudit exists for that, and the caller probably needs to invoke it as well. One thing to watch: the result is "> 0" on ExecuteNonqueryWithParam. Whether that returns the combined row count or only the last statement's count should be checked.

The BL wraps all of this and supplies the page size. Tests should cover the whole path over HTTP. Saving a new campaign on MarketingInfo should show the success message and store the principal. Putting it in force and then executing it should change MKT_STATUS_CD to 1 and then 5. The list filtered by a saved module-19 query should include the campaign in force and exclude a deleted new one. SelectMarketing should offer the executed campaign.